In the VB ActiveX test client, the transfer size sent with a request is stale. It carries whatever value the last transfer granted, when it should be 0 on a read and the local file's size on a write. As a result, a second transfer of a different size reports the wrong size.

The existing test does one 3000-byte transfer and checks that TextBox6 shows "3000" after Button6. That passes even if the client just reuses the last negotiated tsize, because nothing follows it. My guess is that the client keeps the granted tsize in a field and sends it again on the next request. If so, a later read of a larger file would ask for 3000 and could be capped or misreported, and a write would advertise the wrong length. I still need to find where that value is set and fix it so reads send 0 and writes send the local file's length, read fresh each time. Resetting after each transfer is not enough on its own, because writes need the actual size.

The test should pin down both directions after a first transfer has already set a value. The first check reads a 6000-byte file ("larger") through Button4, which is more than the earlier 3000, and expects TextBox6 to show "6000". The second check writes a 4000-byte local file as "sent-sized" through Button5 and expects "4000". Both sizes differ from 3000, so a stale value fails either check.